When a test drags with frames running, the Drag helper releases the pointer on the same frame the last movement lands. Anything that reacts over time to a held pointer, such as settling or velocity-based behaviour, never gets the chance to respond before release. With frames given, the drag should hold still briefly before letting go.

Drag presses the target, calls OnBeginDrag, then runs steps iterations. Steps is 1 without a frame callback, otherwise seconds divided by FrameSeconds, with at least 1. Each iteration moves the pointer by an equal share of (dx, dy), calls OnDrag, and invokes frame. After the loop comes the release. So with frames the last OnDrag and the release are only one frame apart, and there is no moment where the pointer is down and still. I want a quarter second of held stillness before release, which I'll count as 15 extra frames of the same loop. Past steps those frames skip the delta, position and OnDrag work and only invoke frame.

I'm extending the loop rather than adding a second one after it, because the single loop already owns frame invocation. The pause applies only when frame is non-null. Without frames nothing advances, so the instant single-step drag stays as it is. The doc comment needs to mention the hold. A test should check that the number of frame calls equals steps plus the hold, and that OnDrag fires exactly steps times.